The single-channel complex-waveform analysis node still declares its signal input with the old complex double waveform type, while related nodes now take waveform types from their new home. The input must use that same type, so wires from those nodes stay type-compatible.

Right now this node builds its "L0" input as a NodeTerminal typed PFTypes.ComplexDoubleAnalogWaveform at SMPoint(0,5), marked Optional. The comment says the input is one complex waveform, not an array, so the outputs are single spectra. Sibling nodes, such as the multi-channel variant, the resampler and the converters, are switching their waveform terminals to SolvaNia.ComplexDoubleAnalogWaveform, SolvaNia.UInt8AnalogWaveform and so on. Error, Boolean and Double terminals stay on PFTypes. If this node keeps the PFTypes waveform, its input probably no longer matches what the other nodes produce.

I change only the type argument. The identifier "L0", the position and the Optional usage stay as they are, so saved files and the alias lookup still bind to it. I don't touch the non-waveform terminals. A test should check that L0's data type equals the SolvaNia complex waveform type, and that a saved file still resolves L0.